The account-creation form's code is cluttered with needless noise. It calls ToString() on values that are already strings: TextBox and ComboBox Text properties, OpenFileDialog.FileName, and elements of string arrays from Split. One assignment ends in a stray double semicolon. A local holding the account type has an unclear name, _cPzaccounttype. None of this changes behaviour, but it makes the form harder to read and review. The form should read cleanly, with the variable named for what it holds, and it should behave exactly as it does now.

The form validates input and then inserts a row into the account table. It compares jm_txt_AccountName.Text with each existing accountname to reject duplicates. It requires a non-empty owner, maps the "更多…" entry back to the first owner, and requires a money amount. Then it looks up the mxID of the 现金 dictionary entry and builds the insert statement. Every one of these comparisons wraps a Text property in ToString(). The attachment handling does the same to ofd.FileName and to each st[i] from Tag.ToString().Split('#'). All of these are already of type string, so the calls only add clutter.

I'm removing the ToString() calls wherever the receiver is statically a string. For Control.Text and FileDialog.FileName, the property returns a string. For st[i], the array is string[]. In those cases string.ToString() returns the same instance, and == on strings compares by value. So comparing the property directly gives identical results. The one case to think through is null. ToString() on a null would throw, while == against "" would simply be false. Text properties on WinForms controls don't return null, FileName doesn't either, and Split never yields null elements, so no path changes behaviour in practice.

I'm deliberately leaving the ToString() calls that do real work. account.Rows[i]["account.accountname"] is an object from a DataRow, so it needs conversion. The same goes for SelectedValue on the owner and currency combo boxes, and for jm_cbox_FuJian.Tag before Split. Removing any of those would either fail to compile or change meaning, so they stay exactly as they are.

The Tag assignment in the attachment handler builds a '#'-joined path list. The expression jm_cbox_FuJian.Tag + "#" + ofd.FileName still concatenates through object + string, so the stored value is unchanged. The null check on Tag also stays the same. The stray ";;" after Bank_JGDZ = _JGDZ is an empty statement; dropping it changes nothing.

I'm renaming _cPzaccounttype to _accounttype. The old prefix is unclear, while the comment above it explains that the variable holds the account type written into the accounttype column. The variable is declared and used inside the same method, at the GetName call and in the insert string. I'll rename both places together and confirm the compiler reports no other uses. I'm not touching the SQL string construction or the SqlText calls in this pass, since that is a separate concern from readability cleanup.

Since the goal is "no behaviour change", a test should pin that down. Creating an account with a name that already exists must still show 账户名称已存在！. An empty owner must still show 所有者不允许为空！. Choosing "更多…" must still fall back to the first owner, both on save and in jm_cbox_owner_DropDownClosed. An empty amount must still prompt and reset the field to "0.00". Adding two attachments must still produce a Tag of both paths joined by '#'. A successful insert must still write the 现金 mxID as accounttype.